We can read how many bonus points a customer already holds in the current bonus campaign, but we cannot work out how many points a single basket or order position earns. Ordering code needs that figure, together with the number of the campaign it belongs to. The points should be the position's amount times the current campaign's points per unit of currency, rounded to two places. A position should earn nothing when no campaign is running, when the customer does not exist, or when the item is marked as not bonus-eligible.

Today the bonus campaign functions only answer what a customer holds, through GetCurrentBonusCampaignPoints, and they find the running campaign with the CurrentCampaign query. That query returns the campaign's nummer and faktor. Earning points per position needs a different column, punkte_je_einheit. So I give the new calculation its own query with the same validity condition: von up to sysdate, bis empty or not yet passed, newest von first. I leave the existing constant and its users untouched. The method also hands back the campaign number through an out parameter, so the caller can book the points against the right campaign without a second lookup.

The order of the checks matters for what campaignNumber holds. With no running campaign I return 0 and leave campaignNumber null. Once a campaign is found I set its number first, and only then check the customer with a count on kunden. A missing customer gives 0 points, but campaignNumber still carries the campaign. The item check only runs when ItemNumber is filled. I read ARTIKELSTAMM.BONUSFAEHIG and treat only an explicit false value as not eligible. An unknown item or a NULL flag still earns points, so items without the flag keep counting. A NULL punkte_je_einheit goes through ParseDecimalNvl and probably yields 0. The product is rounded with Math.Round to 2 places, which by default rounds midpoints to even. Both arguments are null-checked.

Callers in the basket and order code probably still need wiring up to this, and I should check how they store the returned campaign number. Tests should cover these cases:
- no campaign, giving 0 and null;
- an unknown customer, giving 0 with the number set;
- an item with BONUSFAEHIG 0, an item with it NULL, and an empty item number;
- correct multiplication and rounding;
- the newest of several overlapping campaigns winning.